The same helper, which starts the launcher exe in a fresh process with a given command line and captures what it prints, is copied privately into more than one test class. Each copy can drift from the others. One shared version is wanted, so every test that drives Sub Main from outside starts the process the same way.

ArranqueTests and TareasTests each define an identical private Shared Arrancar. It finds the exe from GetType(Lanzador).Assembly.Location and runs it under mono with the line quoted as a single argument. The working directory is the exe's folder. It reads stdout asynchronously, waits up to 120000 ms, kills the process if it overruns, and returns the captured output. I plan to move this once into the Lanzador module as a Public Function. Callers in the tests then resolve Arrancar through the module without qualification, and nothing else in the test bodies needs to change. ArranqueTests then no longer needs its Imports System.IO. In the module I'll write IO.Path so the function doesn't rely on a file-level import.

The behaviour has to match the copies exactly: the same quoting, the same timeout, and stdout only, with stderr not redirected. Reading stdout asynchronously before WaitForExit still matters, because it keeps a full pipe from blocking the child. The existing ArranqueTests and TareasTests facts should pass unchanged, and that run is what pins the move down.